When a slowdown ends early, through expiry or destruction, its delayed scale tween on the shared effect object keeps running. The effect later grows or is left mid-scale, which corrupts the next slowdown that uses it. Ending a slowdown should cleanly stop its effect animation.

When a slowdown starts, the entity schedules a DOScale on m_fx toward M_ENDSCALE over 5 seconds, delayed by duration minus 5. Nothing keeps a handle to that tween. The teardown path only deactivates m_fx's GameObject and restores the saved tick settings. The comment there says this also runs when the object is destroyed early. In that case the delayed tween is still pending and will later scale a transform that another slowdown may be reusing. DOTween does not stop a tween just because its target is inactive. So I need to store the tween and kill it during teardown.

Killing the stored tween is better than calling DOKill on the transform. The effect is shared, so killing every tween on it could also cancel animations started by another slowdown. I use null-conditional Kill because the tween may never have been created if teardown runs before start. Killing a tween that has already completed or been killed is harmless. Other places that reuse m_fx may still need to reset its scale before starting. A test should end a slowdown early and check that the effect's scale stops changing afterward.